In the Config Custom Phase dialog, the Name label and the Save button show the wrong text. They draw on the wrong language-table entries. The labels should read "Name" and "Save Changes" in every language, so the dialog matches how the rest of the tool words these actions.

When the language changes, the refresh block in this form sets lblName from string 780 and btnSave from string 14003. The designer default for btnSave is plain "Save". Both IDs look like the wrong entries. The label should use the common "Name" string, 338. The button should say "Save Changes", which is string 2442, already used elsewhere for this wording. I am taking these IDs from the string table, and it is worth checking 2442 there once more. I am fixing the IDs instead of hardcoding English, because every other caption here goes through Language.GetString.

"Save Changes" is longer than "Save", so the designer file needs work too. btnSave grows from 120 to 150 wide. Its X position moves from 736 to 706 so its right edge stays where it was, since the button is anchored bottom-right. Its default Text becomes "Save Changes". Longer translations could still get cut off, so I should look at the form in a few languages. A test could check that btnSave.Text and lblName.Text match GetString(2442) and GetString(338) after the form refreshes its language.